The customer list form still talks to the old data layer. It reads English and underscore-prefixed columns such as _OID, Name, Tel and _BM, and it relies on helper classes that the rest of the ItemsSetting forms no longer use. It needs to work against the customer table with Chinese column names, as the goods forms now do. Copy-new, the grid totals, search, the opening-receivable edit and the tab icons should all work again. The opening-receivable edit should also refuse any amount below what has already been settled against it.

Today every path in this form goes through the old object model. Copy-new takes the selected row's `_OID` cell and loads the customer with `UtilityHelper._Customer._oCustomer`. It then zeroes fields like `_消费次数` and `_欠款余额` and takes the category from `_ParentNumber`. `getSQL` starts with `IsDeleted=0`, filters on `Name`, `Tel`, `PY`, `Barcode` and `Mobile`, and orders by `_BM`. The totals go through `GridViewUtilityNumBook.SumColumn` on underscore columns, messages use `MsgBoxHelper`, and the icons come from `UtilityHelper.GetImage`. The customer data now has columns like 顾客ID, 分类编号, 顾客名称, 联系电话, 拼音码, 条码, 联系方式2, 期初应收额 and 应收额, so all of these names have to move over.

For loading I'll use `biz_Customer.Query_oByID`, keyed on the `_strObjectName + "ID"` cell. The sibling form now sets `_strObjectName` to "顾客", so that resolves to 顾客ID. Copy-new has to clear the new balance set: 累计消费金额, 应收额, the 期初 fields, 预收款, 储值金额, 累计积分 and 积分. It should also reset 是否默认顾客 so a copy never inherits the default flag. The category text now comes from the grid's 分类 cell. The icon tab can be active while the grid has no current row, so I need a null check on `CurrentRow` there. After an add I can't reselect by OID any more. Ordering by 顾客ID and selecting the newest row with `CommFun.SelectAddRow` gives the same result.

For the totals I'll compute over the bound DataTable with `Compute("sum(...)")` rather than walking grid cells. The sibling form turns off `AutoGenerateColumns`, so a sum column may not be present in the grid at all. On an empty table the sum comes back as DBNull and prints as an empty string, which is fine. In `getSQL` the base clause becomes `1=1`. The old `sql.Length != 0` branch could never fall through, so I'll append the order clause once. I'm dropping the `IsDeleted=0` condition. Whether deleted customers are filtered some other way, or need a column here, still needs a look. The category filter already checks `Level != 0`, so the `Flag级别` test isn't needed. I'll double the quotes in 分类编号 just as the name and key filters do. `Query_销售单.GetSQLWhere` becomes `getWhere`.

The opening-receivable check is the real behaviour fix. Today it rejects the value only when it equals `_应收余额 + 调整差额`, and the message claims nothing changed, which doesn't make sense. The rule should be that the new 期初应收额 cannot go below 期初已收额 + 期初优惠额. The message should state that floor. The difference logic stays: the old amount minus the new one is subtracted from both 期初欠款额 and 应收额. The save goes through `biz_Customer.Modify` with exactly those three fields named, so nothing else gets written.

Other pieces have to move too. `MyText` becomes `Text` on the text controls. The tree now exposes `分类编号` and `getFullPathName`. The images load from `Properties.Resources` under the names 顾客, 表格 and img_图形. The designer columns and the tree node class probably need the same renaming, and that still needs checking.

A test should pin down the boundary: a value exactly equal to 期初已收额 + 期初优惠额 is accepted, and anything below it is refused with no write. Raising 500 to 800 should raise both 期初欠款额 and 应收额 by 300. Copy-new should leave every balance at zero and 是否默认顾客 at 0. A name or category containing an apostrophe should still produce valid SQL.